Several map generators wrap the sinkhole noise lookup and the `sinkHole` field of the returned `SurfaceProperties` in casts that add nothing. This clutters the terrain code and hides the casts that matter. The same expressions should read cleanly in every generator, with the generated terrain unchanged.

Right now the sinkhole noise sample calls `noise.DNoise((double)(x*0.0021f),(double)(z*0.0021f))`. The `SurfaceProperties` initializer sets `sinkHole= (byte)0`. The double casts are probably redundant, because a float argument widens to double implicitly. In C#, the constant literal 0 also converts implicitly to a byte field, so the `(byte)0` cast does nothing. I'm dropping only these two spots. The casts on `height`, `depth`, `waterHeight`, `volcanoOrCloud` and `temperature` narrow computed values, so they stay.

The one risk is overload resolution. If `Noise2D.DNoise` has a float overload next to the double one, removing the casts would silently send the call to it and could change the noise values. I still need to confirm the signature before changing anything. The same edits belong in the other generator that samples `sio` the same way and in `StratosphereMapGenerator`'s `sinkHole` assignment. A good regression test samples `GetSurface`-style output at a few coordinates, especially ones where `sio.value` falls below -0.69, and checks the results are identical before and after.